The handle wrapper code in AEWrapper has small bits of clutter: using directives nothing needs, implicit conversion operators that copy the pointer into a local just to return it, and a constructor parameter with an odd underscore-prefixed name. Tidy these up without changing behavior, so the wrappers are easier to read and maintain.

Today the file imports System.Runtime.CompilerServices and System.Runtime. As far as I can tell, nothing in FootageHandle or ItemHandle uses anything from them, though I still want the compiler to confirm that. The implicit operators to _AEGP_Footage** and _AEGP_Item** each copy the field into a local named handle and then return that local, which adds nothing. The ItemHandle constructor takes _handle and assigns this.handle = _handle. I'll rename the parameter to handle, which is the usual C# style. The explicit this. qualifier keeps the assignment correct even though the parameter now shadows the field.

This is a pure cleanup, so the returned pointer, the initial disposed = false state, and the public signatures stay as they are. Renaming the parameter only matters to callers using named arguments, which I should search for. Another file in the namespace also imports CompilerServices without needing it, so I'll drop it there too while leaving InteropServices in place. No new test is needed beyond making sure the build succeeds and the existing conversion and dispose behavior still holds.